An ESHyperlink bound to a command stops tracking that command once it is unloaded and then loaded again, for example when it sits in a tab, template or virtualized list. After reloading, its enabled state no longer follows the command's CanExecute. The hyperlink should resume tracking and show the current CanExecute state every time it is loaded.

When a command is set, the control hooks command_CanExecuteChanged onto mCommand.CanExecuteChanged and subscribes ESHyperlink_Unloaded. That Unloaded handler detaches from CanExecuteChanged and then unsubscribes itself. Nothing puts either subscription back, so after the first unload and reload the hyperlink no longer reacts to CanExecute changes. I'll subscribe a Loaded handler next to the Unloaded one. It first removes and then re-adds both the CanExecuteChanged and Unloaded subscriptions, so it is idempotent, and then calls command_CanExecuteChanged once to refresh state that may have changed while the control was unloaded. Doing the same remove-then-add on Loaded itself keeps the handler from stacking when the command is assigned more than once. I prefer this to never detaching, because detaching on unload avoids the command holding a reference to an unloaded control.

The first Loaded after the command is set re-attaches handlers that are already present. The remove-before-add makes that harmless. In the cleanup path that detaches from the old command, Loaded must be unsubscribed too. Tests should cover an unload/load cycle with CanExecute toggled while the control is unloaded, and confirm that the handler fires exactly once per change after several reloads.